Several methods in the CRC code, and in a few related helpers, store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted result is the same behaviour with direct returns, which makes these methods easier to read and review.

In this file, LoadCRCData assigns the result of LocalFileManager.LoadBF<Dictionary<string,string>>(CRCDATA) to a local named data and then returns it. It also has odd indentation on that line. The checksum method converts checkSum with ToString() into a local str and returns that. Neither local is read again or used for debugging, so I can return the expressions directly. The same pattern shows up in LocalFileManager, XmlUtil, MLCryption and a couple of NR_parts classes, so I'm cleaning those up in the same pass to keep the style consistent.

The main thing to protect is behaviour. The checksum still has to be plain decimal from checkSum.ToString(), because stored values are compared in that form. The surrounding try/catch still has to turn any exception into an empty string, and that only works if the return stays inside the try block. No call sites change. The existing tests for CRC loading and checksum output should pass unchanged. A useful check is that a known value such as 305419896 still produces "305419896".